When a game ends, the game-over screen should come up with the final score, whether the score is a new hiscore, and the player's world rank. Right now some of that can come out missing or wrong. A finished game should always show a complete, correct overview.

At game over, GameController saves the play count and running average. It then records the zero-score achievement, does the hiscore handling (marking pending_hiscore, calling ServiceController.instance.CheckPendingUpdate) and starts the FindRank coroutine. Only after all that does it activate overView and call UpdateUI(gameModel). So everything in between runs while the overview is still inactive. That probably includes anything that touches the overview's pieces, such as the world rank text FindRank fills in or the new-hiscore marker. Work done on an inactive object can be lost or reset once the object is enabled, and if any of those steps throws, the screen never appears at all.

I plan to move the activation up to sit right after the average and play count are saved, before the achievement check. UpdateUI stays last, so it still works on the final model. Adding more UpdateUI calls would be the other option, but it wouldn't help with ordering against the coroutine. A test should play a game to its end and check OverScoreText, the new-hiscore text and the world rank text as shown.